Parts of the main window's construction code use local names that say nothing about what they hold. The header logo, the label above the zone list in the advanced-options dialog, and the group of option checkboxes toggled by the "solo" radio buttons all have opaque names. The background update check also spells out the task type with its full namespace. Anyone maintaining the form has to read several lines to work out what each variable is. I want these locals to have names that describe their role. Behaviour and layout must not change.

The constructor builds the header by creating a LogoZenreTra placed at (14, 8) with size 172 by 44. It stores it in a local called ggp and later adds it to cabecera.Controls together with nombre, pNov, lblTitulo and the three links. The advanced-options dialog creates a Label named l1 that explains how zone selection works, and puts it into formAvanzadas.Controls next to lstZonas and the other controls. In the handler for the "solo" radio buttons, an array called rompeRasga holds chkTomTom, chkSave, chkRadares, chkVoces and chkPhoneme. The loop disables those boxes while any solo option is checked. None of these three names is meaningful. ggp and rompeRasga give no hint of their contents, and l1 is only a position. Nearby locals like lblTitulo, lnkLimpiar and chkTarjeta already follow a type-prefix convention, so these stand out.

My plan is to rename them in place: ggp becomes logo, l1 becomes lblZonas, and rompeRasga becomes extras. Each is a method-local used only in the method that declares it. The only references are the property assignments, the AddRange calls and the foreach, so each rename is mechanical. I don't plan to turn these into fields or pull the construction into helper methods. The code suggests that would be possible, but it would widen the change past a readability cleanup and could change order-sensitive setup. The goal is a clearer read with identical behaviour.

For the names, lblZonas follows the existing lbl prefix. logo fits a control whose type already says it is a logo. extras describes the optional add-ons that the solo modes switch off, and that matches the comment above the handler. Before settling on each name I need to check that it doesn't already exist in the same scope or as a field. In C# a local can't share a name with another local in an enclosing scope, and a local that matches a field name would quietly shadow the field. The compiler catches the first case but not the second, so a search through the file is worthwhile.

The startup code runs Novedad.Mirar in the background through a fully qualified System.Threading.Tasks.Task.Run and a ContinueWith delegate that takes a System.Threading.Tasks.Task. I want to shorten both to Task. That only compiles if the file already imports System.Threading.Tasks, and I still need to check the using directives at the top. If the import is missing I will add it. I also need to confirm that no other type named Task is visible in the EvvoMex namespace or through another using. If one were, the short name would be ambiguous or would silently resolve to the wrong type.

The continuation logic itself stays the same. It still checks IsHandleCreated and !IsDisposed before BeginInvoke with PonerNovedad. The array contents, the enabled toggle and the forced uncheck of chkTomTom under solo modes also stay as they are. Control order in each AddRange is unchanged, so z-order and tab order are unaffected.

There is little logic to test here. What matters is that the project still builds. I will then confirm by hand that the header still shows the logo at its place, that the advanced dialog still shows the zone explanation above the list, and that choosing any solo radio button still disables the five checkboxes and unchecks TomTom. Finally, the update-notice ribbon should still appear once the background check finishes.